The FormMain partial class is hard to read and maintain. Its locals have meaningless names such as sQLiteCommand, text, list2, flag2, array2 and num. The scroll code passes bare numbers (1 and 4) to the Win32 calls. Two blanket pragma lines silence compiler warnings for the whole file. I want the file cleaned up so it reads like hand-maintained code, matching the tidying in the other FormMain parts, with no change in behaviour. Label saving, config.txt merging, drag-and-drop filtering and mouse-wheel scrolling must all work exactly as they do now.

This file mixes several unrelated handlers: AddLabel, the viewer resize loop, SaveBookPaths, OnBookDragDrop and the rich text box wheel handler. All of them use generic local names. AddLabel works through sQLiteConnection, sQLiteCommand, sQLiteDataReader and a string called text. SaveBookPaths builds list and list2 and checks two booleans, flag and flag2. The drop handler copies array into array2 for no reason. The wheel handler keeps the scroll position in num and passes the literals 1 and 4 where Win32 expects the vertical bar id and the thumb-position code. The comments already explain what each block does, but the names work against them. The other FormMain files are getting the same treatment, for example control and view in ClearViewPanel, card in the shelf loader, and short type names via using directives.

My goal is renaming and small structural tightening only. In AddLabel I use conn, cmd, reader and labels. The query text, the parameter name and the ",label" concatenation stay the same, so an empty value still becomes ",a" and then ",a,b". The resize loop over viewPanel.Controls becomes a single `is PdfPageView view` pattern. This is equivalent to the as-cast followed by a null check. The drop handler indexes files directly, collects into books, and keeps the same exact-case suffix tests against ".dat", ".ts" and ".db" before passing the list to SaveBookPaths.

In SaveBookPaths I rename the lists to entries and kept and inline the two existence checks. One subtlety: Directory.Exists now runs only when File.Exists is false, instead of always. Neither call has side effects beyond the filesystem probe, and the branch logic is unchanged. A path that is a file is added once, and otherwise a path that is a directory is added once. So first-position deduplication and the dropping of missing entries behave as before. The read of config.txt stays outside the try, and the writer still overwrites the whole file.

For the wheel handler I could leave the literals in place with comments. Named values are better, though, because WM_VSCROLL already exists as a name next to them. I use SB_VERT for the bar argument to GetScrollPos, GetScrollRange and SetScrollPos, and SB_THUMBPOSITION for the low word of the posted wParam. Those constants probably need declaring next to the existing WM_VSCROLL and P/Invoke declarations if they are not there yet. Their values must be 1 and 4 so that `SB_THUMBPOSITION + 65536 * position` still gives 19660804 for a position of 300. The clamping to this.min and this.max and the loop over SystemInformation.MouseWheelScrollLines stay as they are.

I also drop the two pragma lines that disable CS0108 and CS0115. Those warnings concern members that hide inherited ones and overrides with no matching base member. After removing the pragmas I need to rebuild and check whether anything in this file still triggers them. If something does, it should be fixed or suppressed locally rather than hidden file-wide. Dispose is an override here, so it still needs a look. Nothing else in the project should need to change for the renames, since they are all locals.

A test should pin down the observable results. Calling AddLabel twice on a fresh config row should store ",a,b" and grow books_labels by two. SaveBookPaths with new paths, stored lines and loaded books should write existing entries once each, in first-seen order, with missing ones removed. Dropping a mix of accepted and rejected suffixes should save only the accepted files. For the wheel, posting with a given position should produce wParam 4 + 65536 × position, clamped to the scroll range.